Test classes other than PlaybackTests have no shared way to run a frmPlayer event handler that no control can raise, like a trackbar scroll. WindowTests invokes tbVolume_Scroll through inline reflection and does not pump messages afterward. One helper on the base test class should serve every test.

Right now PlaybackTests has a private Handler method. It looks up a non-public instance method on frmPlayer by name, invokes it on Form with a sender and EventArgs, and then pumps for 50. WindowTests needs the same thing for tbVolume_Scroll, so it repeats the reflection inline and skips the pump. The cause is only where the helper lives: private to one subclass, so nobody else can reach it.

I'll move Handler into PlayerTest as a protected method, next to Key, which already wraps Player_PreviewKeyDown the same way. Then PlaybackTests drops its private copy, and WindowTests calls Handler("tbVolume_Scroll", null, EventArgs.Empty). One thing to watch is the array passed to Invoke. With new[] { sender, e }, the element type is inferred as object, so a null sender still works. Because of the added pump, WindowTests gets a short wait after the scroll handler. Its title assertion on Form.Text should still hold, but I should rerun it to check.